While tiling, copying and then pasting puts a copy on the square and selects only that copy. Pressing Delete should remove just that copy and leave tiling, without keeping the tiling's own preview copy. Only the square and its drill hole should remain. Today the tiling copy is left behind after the delete.

In arbeitsmodus_nach_löschen, when nach_löschen maps the current mode to a different one, the code switches straight to am.selektieren. The transform modes, tile and stamp, show temporary copies of the selection. Nothing clears those copies when the mode falls back. So after Delete, the tiling preview probably stays in objekte as a leftover object. I'll call objekte.delete_temporary() before arbeitsmodusstarten, only in the branch where the mode actually changes. Modes that stay put keep their objects and only refresh the controls. Doing this in the shared after-delete step, instead of in the key handler, covers every path that deletes while tiling or stamping. I'll also update the doc comment.

The test starts from quadrat_kacheln and runs copy and paste through the menus. It first checks that only the fourth item, the pasted copy, is selected. It then sends Delete through OnKeyDown. Finally it asserts that the items are exactly teil and bohrung, in that order, and that arbeitsmodus is selektieren.